The function-token constructors across FlexCel.Core take their function descriptor as an AuthorityFake, and that is the wrong type for what they carry. The abstract base OrderLineItem, its sealed subclasses SqlColumn, TextDocument, MyCoolResolver, StackAlloc and OutlineData, and GreenFixture all accept AuthorityFake, as do many sibling token classes in other files. The descriptor these tokens hold is a function together with its cache, and all of them should accept that type instead. The hierarchy needs one consistent signature so that the base chain and every subclass agree, and so that callers can pass the function-and-cache object directly.

Right now OrderLineItem's protected constructor takes a TParsedTokenKind and an AuthorityFake and forwards them to its base with a fixed first argument of 3. The sealed subclasses SqlColumn, TextDocument, MyCoolResolver, StackAlloc and OutlineData each take the same pair and pass it straight to OrderLineItem. GreenFixture derives from SourceRecorder and takes the pair plus an int, which it also passes to its base unchanged. Many other token classes follow the same pattern with the same AuthorityFake parameter, including TargetRuntime, Asserts, BoolConstant, ActionOption, LinqTypeHelper and its subclasses, BusRun and BrushSorter, and they reach TFunctionToken through their base chains.

The parameter is meant to be the function-and-cache descriptor, TFunctionAndCache, and the change has to run through the whole hierarchy. Any base constructor that still expects AuthorityFake breaks compilation for every subclass that now passes TFunctionAndCache, so the bases and all of their subclasses have to switch together. That includes the OrderLineItem chain in this file and the SourceRecorder base that GreenFixture calls. I considered keeping AuthorityFake and adding an overload or a conversion, but that would leave two entry points for the same concept and hide which type the tokens really hold. A straight type replacement keeps the signatures uniform.

In this file only the parameter types change. Parameter names, the literal 3 passed by OrderLineItem, the int that GreenFixture forwards, and the constructor bodies stay as they are. Beyond the constructors, a few places still need checking. TFunctionToken and SourceRecorder presumably take TFunctionAndCache already or have to be updated with this work. Every call site that builds these tokens, likely the parser or a function lookup table, must now supply TFunctionAndCache rather than AuthorityFake. Any field or property storing the value needs checking too, because abstract members such as ParseCRegTest may read from it. If AuthorityFake ends up unused after this, whether to remove it needs a separate look.

The main check is that the project builds. After that, a test should parse formulas that produce each of these token types, such as SqlColumn, OutlineData and GreenFixture, and confirm that evaluation returns the same results as before. That pins down that the descriptor reaches the base correctly and that the fixed 3 in OrderLineItem is still passed through.